In the Dravelin version, the edit form opened from the sewage-charge list (W_StocneDravelin) does not reliably work on the selected record. A user editing a 2026 sewage row should see its values in the form, have the charge recalculated from persons and meter readings using the year's coefficients, and be able to save. The wanted result: p_dan and the metered consumption (zvysp_dan) are correct after saving. That covers both per-person charges and the tiered meter charge.

The list window W_StocneDravelin has EnableSto, which unlocks the form through Lormeza.Functions.Odomkni. It has no member that loads the current list record into the form's fields, and W_StocneEvlaDor lacks one too. The edit path probably asks the owning window for that step by name, so for these two windows the form either fails or shows no data, and PrepocetDane then runs on empty values. I plan to add a NaplnSto to both windows that simply calls Use(Server). That reuses the existing data-binding path, which is more direct than copying fields by hand, and W_StocneEvlaDor already follows the same pattern in its constructor when it calls Use(oZoznam.Server). I still need to check the other Stocne window variants for the same gap.

The test should pin down the full Dravelin path. It inserts koef rows for 2026 under 'SME' and reloads them with NaplnKoef. It then adds one stocne2026 row with 4 persons for water, 2 for sewage, and meter readings from 100 to 130. Next it opens the list and the edit form. The expected charge is 8 for water (4 × 2.00), 6 for sewage (2 × 3.00), and 36 for the last tier (30 m³ × 1.5 × 0.8), which is 50 in total. After Commit on the SQLSelect server, the test reads stocne2026 back and asserts p_dan is 50 and zvysp_dan is 30, so saving and the consumption figure are both covered.